When an unhandled exception is caught, the error dialog appears with its contents swapped. The box body shows only the component name, and the long "Unhandled PACTware Exception" report with method and error is squeezed into the title bar. The full report needs to be readable in the body, with the name as the title.

Right now, when bRet is false, MessageBox.Show gets m_Name as its first argument and the long report as its second. WinForms reads the first argument as the text and the second as the caption. So the dialog's body holds just the name. The report (method.ReflectedType.Name, method.Name and exp.ToString(), joined with "\r\n" breaks) lands in the title bar, where the line breaks and the stack trace can't be read. The existing comment even points out the odd order, as if it were on purpose.

The fix is to swap the first two arguments and leave MessageBoxButtons.OK and MessageBoxIcon.Exclamation alone. I'll reword the comment to say the report is the text and m_Name is the caption. I considered building the message into a local variable first, but swapping is the smallest change. A modal MessageBox is hard to unit-test, so a check by eye is probably enough here.